Two things are wrong in how the NHibernate database settings are built and tested. First, a bare version string is rejected: an Oracle version of "19" or an Aurora version of "5.7" throws instead of picking a dialect, even though "19.3.0" and "5.7.12" work. Second, the connection test does not report what it should. It can say success even when the server address or account is wrong. With integrated security, the answer that comes back is from the process identity rather than the configured account. Administrators rely on this check, so it must reflect a real connection made as the configured user.

The dialect choice for Oracle takes the major version from DatabaseVersion with a pattern that needs the first run of digits to be followed by a non-digit. "Oracle 19.3.0" and "Oracle 11g" satisfy it, but a plain "19" does not match. The Aurora pattern has the same flaw: it needs something after the minor digits, so "5.7" and "5,6" fail while "5.7.12" passes. When the match fails, Result is called on an unsuccessful Match, which probably throws NotSupportedException. The existing comment says it yields "$1" and int.Parse throws FormatException, and I think that is wrong.

I'll make the trailing part optional in both patterns, a non-digit followed by anything, so a version that ends right after the digits still matches. The greedy digit group cannot shorten itself to satisfy the rest, so "19.3.0" still gives 19, "Oracle 11g" still gives 11, and "5.7.12" still joins to "57". I'll correct both comments to match: bare versions now work, and a version string with no digits at all still fails, with NotSupportedException. I prefer this over adding a separate fallback parse, because one pattern per engine keeps the rule in a single place.

The connection check has two separate faults. In the integrated-security branch, the lambda passed to WindowsIdentity.RunImpersonated returns a value, but nothing returns it to the caller. Execution then falls through and opens a second session under the process identity, and that second result is what comes back. Returning the result of RunImpersonated directly fixes this, since the Func overload passes the value through. The other fault is that session.IsConnected probably does not force a connection to open, so a wrong address or bad credentials would go unnoticed. Reading session.Connection does open it, so I'll compare its State with ConnectionState.Open in both places. That needs System.Data imported. The catch block still handles the failure when opening throws. The stale comment about the double open becomes a note that reading Connection is what makes a wrong address or account fail.

For tests, I'll add dialect assertions for the bare forms: AuroraDB "5.7" should give MySQL57Dialect, and Oracle "19" should give Oracle12cDialect. These sit next to the existing "5.7.12" and "Oracle 11g" cases. The connection-check behaviour needs a live database or impersonation, so it probably can't be pinned down in that unit test, and it still needs a look for how it can be exercised.